When the static LAN IP is set and the log file does not exist yet, no "SET new static LAN IP" entry gets written. The entry only appears on later runs. Every IP change should be logged, including the very first one, so the history stays complete.

Right now the code takes one of two branches. The first branch opens and closes `log_fs`, which probably creates the log file when it is missing. Only the `else` branch opens a `StreamWriter` on `log_fs_name` in append mode and writes the timestamped "SET new static LAN IP with" line with `ip_0`. So on the run that creates the file, the IP change is silently not recorded. Writing the line inside the first branch as well would duplicate code. Adding another existence check would be redundant.

I'll move the append out of the conditional so it always runs after the branch. By that point `log_fs` has been closed, so opening a `StreamWriter` with append `true` on the same path should not clash. It creates or appends as needed, and the encoding stays `Encoding.Default`. The DHCP step that follows is unaffected. A test should delete the log file first and confirm the entry appears. It should then run again against an existing file and confirm exactly one new line is appended per IP change, not two.